The string helpers in Module1 that work on `std.dn` have short names that say nothing: `bia`, `cwb`, `bov`, `bor`, `box`, `bpa`, `bou`, `bos`. These are the helpers for copy-assign, move-assign, range-assign, tidy/reset, move-from, swap and compare. Anyone reading the element-copy loops, the destructors, the tests or the demo program has to open each helper to learn what a call does. Give these helpers names that describe what they do, so call sites read as intent. Behaviour must not change, and every caller in the module, the tests and the demo must keep working.

Each of these helpers does one clear thing. `bia` checks that `t != _Right` and then calls `bov(t, _Right, 0U, uint.MaxValue)`, which is a whole-string copy. `cwb` makes the same self-check, then calls `bor(t, true, 0U)` and `box(t, _Right)`. That is a move-assign. `box` copies the characters inline when the source capacity at int slot 5 is below 16, copies the size and capacity fields, and then calls `bor(_Right, false, 0U)` to reset the source. `bor` frees the heap buffer when it was built and the capacity is at least 16, and writes the terminator at `_Newsize`. `bou` calls `bpa` to exchange the first four ints, then exchanges the size field. `bos` compares up to the smaller length and then falls back to comparing the sizes. The names hide all of this. The copy loops for SrtpCrypto, SslCertName, CodecFmtp, CodecInfo and ToneDigitMapDigit read as a row of `cwb`/`bia` calls with no hint of which ones move and which ones copy.

I will rename them after what they do. `bia` becomes `assign`, `bov` becomes the four-argument `assign`, `cwb` becomes `move_assign`, `bor` becomes `tidy`, `box` becomes `move_from`, `bpa` becomes `swap_storage`, `bou` becomes `swap`, and `bos` becomes `compare`. The two `assign` methods differ by arity, so C# picks the right one. The two-argument one forwarding to the four-argument one then reads as the usual overload pattern. I thought about keeping the old names as thin aliases that forward to the new ones. That would leave two names for each operation and the opaque names would stay in use, so I am renaming outright.

Module1 is a partial class, so the rename has to reach every file that calls these helpers, not only this one. The destructor-style helpers (`aqs`, `awo`, `avu`, `avt`, `avg`, `aey`, `cbb`) all call `bor` and need `tidy`. The tree-node copy calls `bor` and `bia` on the key and value strings. The test class and the demo `Program` call `bor`, `bia`, `cwb`, `bou` and `bos` directly, so they have to move to the new names too, or the build breaks. I still need to check that nothing else in Module1 is already called `assign`, `swap`, `compare` or `tidy` with a clashing signature. `swap(std.dn*, std.dn*)` and `compare(sbyte*, uint, sbyte*, uint)` look specific enough, but I want to confirm.

Behaviour must stay exactly the same. The `t != _Right` guard in both assign forms stays, so self-assignment and self-move are still no-ops. `move_from` keeps its split between inline and heap storage at capacity 16, and it still resets the source with `_Built` false so that the transferred buffer is not freed. `tidy` keeps its `_Built` and capacity condition. Only names change at every call site; argument order and pointer offsets (the +4, +24 and +28 field offsets in the element loops) stay the same.

I am leaving the other short names, such as `boq`, `bqn` and `brr`. They are not part of this string-helper group, and renaming them would widen the change without making these call sites any clearer.

The existing tests already cover the points that matter and only need the new names. Assigning a short string and then a long one should give a capacity of 31. Assigning a string to itself should leave it unchanged. Moving a heap string should carry the same heap pointer across and leave the source empty with capacity 15. Moving a string to itself should do nothing. `swap` should exchange the contents. `compare` should return -1, 1, 1 and 0 for the four length and content cases. The final check that `live` returns to its starting count should still pass after every string is tidied.